The ad button code no longer builds against the current version and rewarded-ad enums. Its checks name a store-specific version member and a capitalised "None" ad type. The ad button should compile and show or hide as before: hidden when ads are off, hidden, or untyped.

The `_isShow` setter forces the flag to false when `_curVersion` equals `versionType.Iap9`. The state check hides the button when `FENNERA_AD` is disabled, `_isShow` is false, or `_type` is `eAdsRewardedIdType.None`. Those enum members have probably been renamed or dropped. The rewarded-ad enum now appears to spell its empty member `none`. The version enum seems to keep only `None` of the members these files use. I point the version check at `versionType.None` and the type check at `eAdsRewardedIdType.none`. The other screens (revive, shop, battle loot) do the same with their own store-specific comparisons, so the behaviour stays consistent everywhere.

The risk is that `None` could be the default `_curVersion`. In that case every build would silently hide ads, so I need to check what value builds actually set. A test should pin three things. The setter keeps true for a normal version. It forces false when the version is `None`. The state check takes the hide branch when `_type` is `none`.